The order-list view model has naming that hides what the code does. The tap handler is called SelectedItem even though it navigates to the order details page with the order and the date range. A local list is named in PascalCase like a property. The caught network exception is named e1. The private date-picker enum declares an explicit int base it doesn't need. Sibling view models share the same problems. I want these names to describe intent and follow the usual C# conventions, with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the constructor wires ItemTappedCommand to a private method named SelectedItem, which takes an OrderItem called selectedItemMenu. The method builds NavigationParameters with the order under OrderCreatedPageViewModel.OrderItemParam and adds DateMin and DateMax. The name reads like a property or a selection state, not an action, and the parameter name refers to a menu item, which this page doesn't deal with. I'm renaming the method to OpenOrder and the parameter to orderItem, because it opens the order page. The existing doc comment already describes that behaviour.

In the loading routine, the copy of the fetched orders is a local named Orders. That looks like a member at a glance. I'm lowercasing it to orders and updating its two uses: the Where filter that clears IsInExchange when CancellationMode is None, and the call to _orderingService.CreateOrdersGroup. The catch block's e1 becomes ex, and InformationText and IsRetryButtonVisible keep being set exactly as before. DatePickerMinMax drops the ": int" because int is already the default underlying type, so the values Min and Max are unchanged.

I considered leaving the tap method alone and only fixing locals. But other view models have the same SelectedItem pattern, and I'm renaming those to OpenHistoryInfo and OpenMenuInfo. A consistent verb-based name across them is the clearer choice. Because the method is private and only referenced from the command lambda, the rename is contained within this file. The enum is also private, so nothing outside depends on its declaration.

There's no behavioural change to verify beyond compilation. A useful check is that tapping an order still navigates with the same three parameters, and that a NetworkErrorException still surfaces its message and shows the retry button. I still need to search the project for any remaining references to the old names, including in the sibling view models.